SMTP profiles show up in the tree with blank names, and editing a profile's name through the generic object handling does nothing. The SMTP server address also cannot be edited through the profile object. Profiles should show and rename by their profile name, and the address should be bindable and editable.

Right now the SMTP profile object's ObjectName override returns an empty string and ignores whatever is assigned to it. TreeNodeText just returns ObjectName, so every profile node shows as blank, and any generic rename that goes through ObjectName is silently dropped. I'll have ObjectName return m_SMTPProfileName and send its setter through the SMTPProfileName property. Writing to the field directly would skip that property's change notification and any trimming it does, so the property is the better path.

The object already has a backing field m_SMTPAddress but no property exposes it. I'll add SMTPAddress in the same style as the others nearby. A null value becomes an empty string and spaces are trimmed off both ends, and OnPropertyChanged fires only when the trimmed value differs from what is stored. That way a binding that writes back the same text doesn't flag the profile as changed. A test should pin down that ObjectName and TreeNodeText reflect the profile name, that setting ObjectName renames the profile, and that setting SMTPAddress to null or to space-padded text stores the trimmed result. Repeating the same trimmed value should raise no PropertyChanged.